The bench's random action picker hangs forever when every weighted entry is the same action as the previous one. It also throws when the table is empty. Either way the game freezes or errors. When no other action is available, it should simply return the previous action.

The picker draws a key uniformly from `m_CachedActionPer` with `Random.Range` and redraws while the entry equals `prevActionType`. That rejection loop keeps the other actions' relative weights, which I want to preserve. But if no entry holds a different type, nothing ever ends the loop. An empty table is also a problem: by the existing comment, Range returns 0 there and the lookup throws `KeyNotFoundException`. I could cap the number of retries, but that still returns an arbitrary value and hides the condition.

Instead, I scan `m_CachedActionPer.Values` once before sampling, looking for any entry other than `prevActionType`. If I find none, I return `prevActionType` right away. The empty-table case also has no such entry, so it returns `prevActionType` too, which makes the throw warning obsolete. I'll update both comments to match.

Tests should pin down three cases. A table filled with `prevActionType` returns it without hanging. An empty table returns `prevActionType` instead of throwing. A mixed table never returns `prevActionType`.